The scenario-driven console harness for the platform seekers reports too little about each step. After a step, it prints only the messages logged since the step began, without their dialog format. Feature-manager transactions and driver resets, which are side effects the seekers cause, never appear in the output, so scenarios cannot confirm them. The harness also has no step that runs a seeker's check-refresh-platform-connection path. The wanted outcome is per-step output that also lists new transactions, reports when the driver was reset, and shows each message's dialog format, plus a scenario step for that check.

Today `Main` prints "Start:" and then calls `PrintMessages(0)`. For each step it records `MessageWrapper.Log.Count`, runs the step, and calls `PrintMessages` with that count. The call skips the earlier messages and writes one line per new message with type, severity, module numbers, code and parameters. That is the only side-effect output. The feature manager's `Transactions` collection and the driver's `Refreshes` counter both change while a seeker runs, but nothing captures them. The step dispatcher covers seek, refresh, refreshInterfaceConnection, resetDriver, register and more, but nothing reaches `CheckRefreshPlatformConnection`.

I want to generalise the printer rather than add separate printers next to it. I will rename it `PrintRecords` and give it the host and feature manager plus three baselines: message count, transaction count and the `host.Driver.Refreshes` value. Before each step I take all three snapshots in one declaration. After the step I print, in order, the transactions added since the snapshot, then a driver-resets line, then the messages. Transactions are a list, so skipping by the old count works the same way it does for messages. Resets are only a counter, so I print it only when it differs from the baseline. A step that doesn't reset stays quiet, and one that does shows the running total, not the delta.

For the start call I pass zeros for all three. One consequence: if the host or seeker construction already touched the driver or recorded transactions, those show up under "Start:". That seems right, because it is what happened before the first step. The message line gains `message.DialogFormat`, placed between severity and the module triple, so the expected-output files for existing scenarios will need regenerating. I should check that `DialogFormat` prints sensibly through string interpolation. The new "checkRefresh" case returns the seeker's result so `Describe` prints it like the other returning cases.

A test scenario should pin down a step that causes a driver reset and one that does not, so that the line appears only when the counter changes. It should also check that transactions from an earlier step aren't repeated in later output, and that a checkRefresh step prints its returned value.